The report-generation actions in this controller, which build the exhorto acknowledgement and the cover sheets for the antecedentes, inejecución and ejecución notebooks, are harder to read than they need to be. Types are spelled out with their full namespaces every time, and some local variables have misleading English names: the Acuses folder prefix is called a "url change", and the notebook list is called a "duplicated list". Please make these actions consistent and readable without changing what they do. The same PDFs must be written to the same paths, and the same results returned to the client.

Each of these actions follows the same pattern. It creates a ReportViewer and a Nornevel.Util.Resultado, and declares the outputs for Render, including a Microsoft.Reporting.WebForms.Warning[] array. It loads rows from stored procedures, renders a PDF, and builds a path from "~/Acuses/", a prefix and a case or notebook number with slashes replaced. It writes the file with Server.MapPath and returns the path without "~/" in result.Objeto. The two actions that look up the expediente first also return a fresh Resultado with Correcto false and the message "La promoción no existe" when no promotion matches.

The noise comes from two places. ReportViewer and ReportDataSource are already written unqualified, yet Warning and Resultado are written with their full namespaces. The result is a file that mixes both styles for no visible reason. The local names also mislead. The "~/Acuses/" string is a folder prefix that never changes, so calling it urlChange suggests it gets rewritten somewhere. In the antecedentes cover, duplicatedList holds the result of csp_ListaCuadernoAntecedentes, and nothing about that result is a duplicate.

I'll use the short forms Resultado and Warning throughout. I'll rename urlChange to rutaAcuses in every action, and duplicatedList to listaCuaderno, which matches the Spanish naming the rest of the code already uses (rpts_exhorto, rpts_tercero, numExpediente). I'm not pulling the repeated "~/Acuses/" literal into a shared constant or helper. That would change the structure of four methods, and the point here is only to clean up names. A rename within each method is enough.

The short type names only compile if the right namespaces are imported at the top of the file. ReportViewer and ReportDataSource are already used unqualified, which strongly suggests Microsoft.Reporting.WebForms is imported. I still need to check that a using for Nornevel.Util is present, or add one. I also need to check that no other imported namespace declares its own Warning or Resultado. If one does, the short name becomes ambiguous, or it silently binds to the wrong type. The out warnings argument to Render would catch a wrong Warning at compile time, but a wrong Resultado might still compile if it happens to have Correcto, Mensaje and Objeto. I also need to rename every use of the two locals inside each method. That covers the path construction in all four actions and the GetrptCuadAnte call in the antecedentes cover, so that no stale reference is left.

Behaviour must stay the same. The path strings keep the same prefix, literals and Replace calls. Exhorto and antecedentes still replace both "/" and "\\", while the two notebook covers still replace only "/". Empty procedure results still throw at index 0 and fall into the catch. The not-found check on expediente is untouched apart from the type name. I'm deliberately not touching those differences in how separators are replaced, since that would change which files get written.

To pin this down, a test for each action should check the value in result.Objeto. For a known exhorto NoJuicio such as "123/2020" it should be "Acuses/EXHORTO123_2020.pdf", and the antecedentes and notebook covers should keep their existing name patterns. A test should also check that an unknown idPromocion still returns Correcto false with the same message, and that an empty stored-procedure result still comes back through the catch rather than escaping. A clean build that shows no ambiguous-reference errors for Warning or Resultado is the other check that matters.